When setting the validity period for a list of keys, a failure partway through leaves the earlier items already changed while later ones are not. The error is only written to the log and the dialog simply closes, so the user sees nothing. A failed update should leave every item as it was and tell the user that setting the validity period failed. Silent, half-applied changes are hard to notice and hard to fix.

Inside the try block, the confirm handler changes each item in `listKey` directly. In date mode it sets `date_type` to "01" and converts the picker value through a "yyyy-MM-dd HH:mm:ss" string to drop the fraction of a second. It repeats that conversion for every item even though the result never varies. In day mode it sets `date_type` to "02" and then replaces `val_date` with `item.val_date.AddDays(...)`. If `AddDays` throws, for example when a large day count pushes one item's expiry past the DateTime range, or if the day text cannot be read, earlier items have already been changed. The same failing item may even have its `date_type` set before its date fails. The catch only calls `Log.WriteLog`, and then `this.Close()` runs with no callback. The user gets no feedback and the list is left in a mixed state.

My fix works out every new value before touching any item. The date is computed once. In day mode I gather the new dates into a list first, then set both fields in a second pass. The catch also shows "设置有效期失败" with `MessageBoxEx.Show`, and I update the comment above `Close`. A failure inside `DoValDate` would still come after the items have changed, so that path probably needs a separate look. A test should give a day count that overflows on the second item, then check that the first item's `date_type` and `val_date` are unchanged, that the message appears, and that the dialog closes without calling `DoValDate`.